Coming back to the hub after a campaign battle, and then after an auto-sortie, the resource bar at the top of the camp screen is rebuilt. When a resource change reaches this new bar, it does not reliably show the player's gold, fuel and steel, and the run may log a FormatException. The campaign test stops at the battle's end screen, so none of this is covered. The campaign run should be carried through both returns to the hub and a visit to the fleet screen. Each time the hub appears, the bar should show the account's real amounts with the right icons and no exception.

The campaign run in this test currently ends once the battle's ending screen is closed. By then it has done one auto-sortie and one fought battle, and it asserts Hood's warshipExp at 120 along with the team, mission and rise-exp state. It never watches the player leave the level's map or come back to the hub. That return trip is where the camp's resource bar is built again, so the test says nothing about what the bar shows.

The cause I'm chasing is in ResourceItemUI. When a resource amount changes, InitResData rolls the new number up against the limit, starting from whatever the item's inText holds. A bar that was just built has an empty inText, because nothing has filled it yet. Rolling from an empty string probably fails to parse, and that would explain the FormatException. Even if it doesn't throw, the bar can show no number. The fix in ResourceItemUI is small: when inText is empty, call UpdateResource before InitResData. The test's job is to reach that situation through real play and show it behaves.

I'm extending this run rather than writing a new test, because the situation only arises after a real battle and auto-sortie have changed resources. The Player fixture already has the account in that state. After the battle the script closes ShowRewardDialogUI and the map's CloseBtn. It confirms the ToolTipBoxUI prompt and waits for CampUI's port button. Then it follows toLevel again, opens the map, and closes it to the level list. From there it selects 10101 and runs a second auto-sortie through ZiLvUI and BattleFormationUI. It closes ZilvEndingUI, the level info and the chapter list, and waits for the hub before printing. A last stop at FormationTeamUI and back gives the hub a second rebuild with a print after it.

Those two new prints are the screens at indices 9 and 10. In each one I check the three ResourceItemUI entries under CampUI/R_resource/Res. Their icons must be jinbi_s, ranyou_s and gangcai_s. Their Text_in must equal gold, fuel and material, all read from the account's res. I read the amounts from the account rather than hard-coding them, because the battle and both auto-sorties change them, and what matters is that the bar agrees with the account. Checking icons too makes sure each slot holds the resource it should, not just some number.

The second auto-sortie also changes an existing assertion. Hood now gets 80 from each of the two auto-sorties plus 40 from the battle, so the expected warshipExp moves from 120 to 200. On top of the screen checks, I assert that FormatException appears nowhere in the output. The bad parse might be caught and logged while the text ends up right anyway, and the screen checks alone would miss that.

Timing is the main risk in this script. The reward dialog, the leave-map prompt and the ending screens each need an until with a sensible timeout, plus a short wait before clicking, or the clicks land too early. Closing the map goes to the level list rather than the hub, so the script must go through LevelChapterUI's close button to get back. If any step stalls, the later until fails clearly at that step, which keeps a failure easy to read.